The payment-transaction save and send operations on this interface take an argument tuple with names that are order-specific and contain a misspelling. The elements should carry the same neutral names (data, id, scheduledDatabase, processId) that the rest of the plug-in uses for this argument shape.

Today SavePaymentTransaction and SendPaymentTransaction each take one tuple of byte[], string, int and Guid. The elements are named serailizedTransactionInfo, docJsn, orderId and orderIdGuid. The first name is misspelled, and all four tie the signature to one order-closing use. The tuple's runtime type does not depend on element names; only compile-time access by name does. So I only rename the four elements, to data, id, scheduledDatabase and processId, and leave the types, their order and the return type untouched. Changing the types or splitting the tuple into separate parameters would be a much bigger change than this need calls for.

Any implementation or caller that reads elements by the old names, for example args.orderId, has to be updated to the new names. That probably means the implementing class and the external-operation handlers, which still need a look. The param doc comments still describe documentJsn and orderId and should be checked against the new names. A test should save and then send a transaction through the interface and check that the bytes, string, int and Guid arrive unchanged.